Two screens in the game have no tests. One is the help overlay, opened from the bag's HelpButton. The other is a player's small profile, opened by clicking that player's avatar. Neither test checks that the screen appears or that a click closes it again. These tests are wanted so that a regression that leaves either screen stuck open is caught.

The game tests drive the client through text commands. Do("click …") presses a named object, and Listed("click") and Show() report what is on the screen, including the clickable controls. This makes an open-then-dismiss check easy to write. For help, I start an easy game against the Rabbit AI and click HelpButton. Then I assert that HelpScreen is among the clickable names, click it, and assert that it is gone. For the avatar, clicking P1/avatarLink should show SmallProfile/NameText carrying Ai.Name. After clicking SmallProfile, that text should vanish.

Checking the opponent's name, and not just that the panel exists, pins down that the avatar opens the right player's profile. Checking absence after the click pins down the close behaviour. The driver's click path now also reaches OnGUI buttons when no GameObject matches. That path is probably irrelevant here, since both targets should be real objects, but it is worth a look if a test fails.